Saving a segment definition whose asset type is a roadway, with a roadway element type and a feature code such as CURB, does not produce a usable stored criterion in the segment definition viewer. Roadway criteria should be saved and displayed like other criteria, so roadway segments can actually be defined.

The workflow in AssetSegmentDefinitionCreateApplet runs in this order: name the definition, add an asset type, pick type 100, change ddbRWType to Element, enter CURB in ebFeature, then save the asset type and the segment definition. When AssetSegmentDefinitionViewerApplet then opens that definition, it probably lacks the roadway row, or shows the feature and feature type in the wrong columns or empty. My guess is that the save path for the roadway branch either skips ddbRWType and ebFeature or maps them onto the unit-type field. I still need to read OnSaveAssetType and OnSaveSegmentDefn to confirm which.

I would rather fix the roadway branch where it writes the criterion than add special handling in the viewer, because the viewer should only show what was stored. In a roadway criterion the unit type stays empty, and that is part of what needs checking. The test drives the whole script and requires the viewer for definition 502 to end with a row showing gcAssetType=Roadway, an empty gcUnitType, gcFeatureType=Element, gcFeature=CURB and matching key and criteria key 503. This covers both the stored fields and the key assignment.